Several gameplay numbers are hard-coded as literals in more than one place: the tile size, the number of meta upgrades, the spell-upgrade cap, the tool and weapon slot counts, the act start rooms and the top world stage. Nothing ties these copies together, so changing one silently breaks the others. Each should be defined once and referred to by name everywhere.

In this file the tile size is written as 32f, and the meta-upgrade array is sized with a bare 6 in two places: its initializer and the null fallback in StartAttempt. That 6 has to match the upgrade tables. The save loader forces length 6, the hearth screen loops over 6 rows, and Load clamps against Upgrades.Max(i). If someone adds a seventh upgrade and misses any of these copies, it fails quietly or indexes out of range. So I size meta from the upgrade count the Upgrades table exposes, and I take T from a shared pixel constant. The comment that tile (x, y) is centred at x·32 + 16 stays correct only while that constant is 32.

I prefer named constants on the owning tables over a local const in each file, because the literals are scattered across save, UI and flow code, and only one source keeps them aligned. The same change happens elsewhere: the spell-upgrade cap 3, tool slots 2, trial weapon slots 4, act starts 2 and 9, and world stage 5. Behaviour should not change. A test should check that a null upgrades array yields an array of the right length, and that loading an old save still produces exactly that length.